The check that products picked one after another through the purchase screen's product search (cmdProdutosFind) each land on their own line of grdProd sits apart in the stock tests, as its own test with its own setup. That behaviour belongs with the purchase-search coverage in the sales tests. The wanted outcome is that the existing purchase search test there covers both the first and the second pick.

The sales test Procura_de_produto_da_compra_poe_o_produto_na_grade today checks only the first pick. It calls Escolhe_na_Procura with "SEGUNDO PRODUTO VENDAS" through cmdProdutosFind, then asserts that row 0 of grdProd holds code 800003 and that description. The stock test Procura_de_produto_da_compra_acrescenta_cada_produto_escolhido covers the second pick. It registers its own products 600007 and 600008 and drives f_FindGeral with an inline Timer, repeating what Escolhe_na_Procura already does.

I fold that case into the sales test by making a second search for "PRODUTO TESTE VENDAS". I then assert that the rows of grdProd, skipping the new-row placeholder, give exactly 800003 then 800001, in that order. This confirms the second pick is appended and does not overwrite row 0. I also update the comment above the test to say so. The stock test goes away, along with its hand-rolled timer code. Its registration helper Cadastra_Fornecedor_Produto stays in use only if other tests still call it, which needs a look.